The enum values used when importing accounting periods, countries and grouping modes have unclear or misleading names: Otevreni, Uzavreni, Bezne, AktualnyMesic, Ostatni, GIB, EU and vlastni_Polozka. "Ostatni" ("other") is even the value given to the Czech Republic itself. Anyone reading the import code or choosing these values cannot tell what each one means. The members should have clear, descriptive Czech names, written with proper diacritics, that say what they are: opening of accounts, closing of accounts, monthly turnover, domestic, third country, European Union, and item type instead of item. The import must keep producing the same records.

Today the import code sets the accounting period type from the month number. Month 0 becomes DS_TypUcetnihoObdobiEnum.Otevreni, month 13 becomes Uzavreni, and every other month becomes Bezne. Countries read from the source table start as DS_Zeme.TypZemeDSEnum.Ostatni and switch to GIB when the source type is 3. The fallback "CZ" record is also created as Ostatni. In the grouping code, TypSeskupeniDSEnum.vlastni_Polozka decides whether the item list and the turnover query use the item type code in place of the item. Another file filters months by TypUcetnihoMesiceEnum.AktualnyMesic.

These names are the problem. They are ASCII transliterations, abbreviations like GIB, or words that mislead. Ostatni on the Czech Republic reads as "some other country" when it plainly means domestic. The names do not say what the values do, so I am renaming the members to descriptive Czech identifiers. The period types become OtevřeníÚčtů, UzavřeníÚčtů and MěsíčníObrat. AktualnyMesic in the month enum also becomes MěsíčníObrat. The country types become Tuzemsko, TřetíZemě and EvropskáUnie, and the grouping value becomes TypMístoPoložky.

I could leave the identifiers alone and attach display captions instead. That would leave the code saying Ostatni where it means domestic, and the next reader would be misled in the same way. Renaming the members themselves fixes both the code and any place that shows the name. C# accepts diacritics in identifiers, so the names can match the domain terms exactly. The point I must check is persistence. These enums are probably saved as their underlying integers through the session and unit-of-work objects. I need to confirm in the enum definitions that each renamed member keeps its numeric value. Otherwise existing rows would silently change meaning. In particular, Tuzemsko has to carry the value Ostatni had, since all the country defaults depend on it.

The country import appears three times in this file with the same structure, and every copy needs the same renames. Each copy also contains an else-if that tests the same condition, type equal to 3, as the if before it. That means the EvropskáUnie branch can never run. The renames do not change this, and I should not mistake it for intended behaviour. It needs its own look, to find out which source code stands for EU countries. The comment in the grouping code refers to "line 966" for the item list, which also looks stale and is worth checking.

Every other use of these enums across the project has to change too. The month query and the entry loop in the other file move from AktualnyMesic to MěsíčníObrat. There may be more references elsewhere, such as filters, reports or UI bindings. The compiler will catch code references, but references by string name, for example in criteria strings or layout files, will not break the build. I still need to search for those. Source files also need to be saved as UTF-8 so the diacritics survive.

A test should pin down the mapping as it stands now. Month 0 maps to OtevřeníÚčtů, month 13 to UzavřeníÚčtů, and a normal month to MěsíčníObrat. A country with source type 3 becomes TřetíZemě, and any other type defaults to Tuzemsko, as does the fallback CZ record. In item-type grouping mode, the turnover query selects O0C7.typ as polozka. It should also assert that each renamed member keeps its numeric value, so stored data reads back the same.